When I add a new window or edit an existing one from the main editor, my changes do not show up in the window lists once the window editor closes. The lists keep showing the old state, so it looks as though nothing was saved. After closing the window editor, the lists should show the current data. If opening the editor fails, the error should appear as a message instead of being lost.

Today `tsbtnAddWindow_Click` and `tsbtnEditWindow_Click` both open `frmWindow` through the generic `ShowScreen` helper. They pass null for a new window, or the `Window` selected in `lstWindows`. Nothing after that call reloads the data. `frmWindow` saves as it closes, so the store is updated while the lists on this form still hold what they loaded earlier. The window set editor already has its own entry point, `ShowWindowSetEditor`, so giving windows the same kind of dedicated path fits how this form is built.

I plan to add a small helper that takes the `Window`, or null for a new one. It creates `frmWindow(window, AppObject)` inside a `using` block, shows it modally with `ShowDialog(this)`, and calls `LoadWindowSets()` after it returns. Showing it modally is the point: the reload must not run until the editor has closed and saved. Making `ShowScreen` reload for every screen would touch screens that have nothing to do with windows. I expect `LoadWindowSets` to repopulate `lstWindows` as well as `lstWindowSets`, but I still need to check that it does. If it only fills the sets, the windows list will still be stale. Any exception, whether from the constructor, from the dialog or from the reload, is caught and shown in a `MessageBox` with `Strings.ApplicationName` as the caption.

Edge cases: the lists reload even when the user cancels or closes without real changes. That is harmless, although the current selection may be lost. The edit path still does nothing when no `Window` is selected. A test should add a window and check that it appears in the list after the dialog closes. It should also edit a window's name and check the list shows the new name. Finally, it should make `frmWindow` throw and check that a message box appears rather than a crash.